Placing a phone call through the hardware-access service keeps every dialed number in a public static list that is never cleared. It grows without bound and exposes every number to any caller. The call should only print the number, and nothing should be retained.

Right now PlacePhoneCall in Service_硬件访问 does two things. It appends the number to the static 已拨号码 list, and it writes "[phone] " plus the number to the console. The list lives for the whole process and nothing ever trims it. The reason it exists is that IDevice has no dialing member, so nothing really dials. The list was probably meant as a record in place of a dialer. In practice it is a global log of phone numbers that only grows. I could cap or clear the list, but nothing here needs to read it, so I'll remove it outright.

After that, the method just prints. The explanation about IDevice moves into the method's summary, and the System.Collections.Generic using goes away because nothing else in the file needs it. I still need to search the project for readers of 已拨号码, since any such code will stop compiling. A test should check that calling PlacePhoneCall writes "[phone] " followed by the number to the console.